Pushing a producer module to a consumer currently pings the producer eSpace in Create mode. The ping should instead target the producer's personal area, so the push works against the producer's actual personal-area state. The installation-kind refresh also calls a handshake operation whose old name no longer matches the service contract. This file needs to line up with the renamed and reorganized server communication types used across the project, so that push and installation-kind refresh keep working against the current server API.

Right now PushProducerToConsumer runs inside a single SafeDo. It first calls PingESpace on the producer's name with PingESpaceMode.Create, then runs the authenticated PushProducerToConsumer call to ServiceCenterAPI. The two steps share one SafeDo, so a failed ping stops the push. Creating the producer is the wrong thing to do before a push. The producer should be pinged in its personal area, so the mode becomes PingESpaceMode.Producer. I keep the SafeDo wrapper as it is so a failed ping still aborts the push, and I update the doc comment to say the ping happens in the personal area. The enum value Producer probably already exists on PingESpaceMode, but I should check that before relying on it.

RefreshInstallationKind calls HandshakeService.Handshake2(out databaseProviderKey). The handshake contract now exposes that operation as GetInstallationKind, with the same out parameter, so I rename the call. The field comment that says where databaseProviderKey comes from has to name the new method too. GetCatalogs dereferences that key through DatabaseProviderKey, so it still needs this handshake to have run first. The guard that throws a CommunicationException when the user is not logged in or there is no HandshakeService stays unchanged.

Other files now alias ModuleKind and ReferenceInfo explicitly, because the API namespace brings in types with the same names. I add using aliases here as well: ModuleKind points to BridaNia.MetaModel.Enumerations and ReferenceInfo to BridaNia.Communication.ServiceCenter. Otherwise the references in this file would become ambiguous. A test should check that a push pings the producer in Producer mode before calling the push. It should also check that a ping failure produces messages and that the push is never called. Finally, it should check that the installation-kind refresh fills databaseProviderKey, so GetCatalogs can use it.